The install progress control in InstallerGUI is hard to read. Some local names are cryptic (`cdm`, `msgM`, `p`), there is a throwaway `line` variable in `LogThis`, and one handler, `Process_CommonData_Message`, uses underscore naming unlike its sibling handlers. Please tidy the naming so the message-handling code reads consistently. Logging and behaviour must stay exactly the same.

Right now `LogThis` copies `msg` into a local `line`, sets `tbMessage.Text` from it, appends `msg` plus a newline to `tbLog`, and adds `line` to `Messages`. The copy does nothing, so I'll use `msg` directly in all three places. The message switch sends CommonData to `Process_CommonData_Message(string p)`, while ActionStart and Progress go to `ProcessActionStartMessage` and `ProcessProgressMessage`. I'll rename it to `ProcessCommonDataMessage(string message)` to match those two. Inside the handlers, `cdm` becomes `commonDataMessage` and `msgM` becomes `progressMessage`.

I'm deliberately keeping this to renames rather than merging the parse-and-log handlers into one generic helper. The parse calls differ: one uses a static `Parse`, the other a constructor. The goal is readability, not a restructure. The private method is only called from the switch, but I'll search the project for any other references before renaming. The logged prefixes "Common Data --" and "Progress -----" must not change, since anything reading `Messages` or the log may depend on them. No new test is needed. Existing behaviour around `tbMessage`, `tbLog` and `Messages` should hold, and a build confirms that no callers were missed. Similar cleanup is going into related files alongside this one.